Updating a placed air-handling unit through the Verso wizard has three faults, and none of them is covered by tests. After the user picks a duct system, the window that reopens has lost the site coordinates, the add-in path, the kvHub project location, the launch parameter and the unit being updated, so a later run works from empty values. If that reopened window is closed without choosing a command, the wizard does not end cleanly. If the new family fails to load, the existing unit is removed anyway. The update flow should keep its values, end when its window is closed, and leave the unit in place when loading fails. Tests should prove each of these.

ParameterCollectionWizzard holds its WPF window in a field, so the add-in's class does not load under Mono. The current tests work around this by calling the code that RunVerso and FamilyInstancePlacement call and repeating their steps by hand. That approach cannot reach the update path, because the faults are in RunUpdate's dialog loop and in how the window is rebuilt after a pick. I want these tests to run the wizard's own loop. I will compile its source against a minimal MainWindow in Obrobex.RevitAddin.PCW.UI. That window has the same public fields and a static queue of steps, and each ShowDialog call takes the next step, which plays the user's action on the window that is showing.

Here is what the wizard does now. When the user picks a system, it builds a new MainWindow from only _data and the project location and sets MSselect to "PickObject". The values that Run assigned to the first window (Latitude, Longitude, ExecutingAssemblyPath, kvHubProjectLocation, VersoLaunch, UpdateElement) are not carried over. On the wizard side I will copy those values into the new window. I will also reset MSselect to "Undefined" after ShowDialog when it still reads "PickObject" or "GoLocation", so that a window closed with Alt+F4 ends the loop and is not shown again. Finally, I will return as soon as FamilyXmlR.Create does not succeed, before the old instance is touched.

For the test side, I will add a helper, Update. It installs AHU.exe and its dependencies into the user-data Verso folder; I am moving that copying out of the existing AHU test into InstallAhu so both tests share it. It makes that folder the current directory. In one transaction it sets the site latitude and longitude, adds a "Verso Launch" text parameter to ProjectInformation, loads Unit.rfa, places an instance, sets its category to mechanical equipment, and gives it integer parameters "System 1" through "System 4". It then queues the steps, feeds "1\n" to the console so the unit is picked and any later pick is cancelled, and calls RunUpdate.

The first test reads the six carried values from the first window, chooses PickSupplyAirPressure, and on the rebuilt window asserts that the values are equal before choosing RunVerso. It then expects exactly one FamilyInstance in the document, with symbol name "Supply 1500 Extract 1500", and checks that the old instance is gone. That name probably follows from the default 1500 flows the wizard writes, so the test also exercises the flow-unit settings.

The failure case relies on the fact that no family loads into a project that already has a transaction open. The step therefore starts a "Busy" transaction before choosing RunVerso. RunUpdate must return Failed and the document must still contain the old unit.

The Alt+F4 case is a theory over PickSupplyAirPressure and RunSaveLocation. RunSaveLocation probably leaves "GoLocation" behind, which needs checking. The second step does nothing, so the window comes back still holding its starting command. The result must be Succeeded. If the loop showed the window again, the queue would be empty and Dequeue would throw, so the test catches that regression too.

I will also update the class comment to say that these tests now run the wizard's source against the stand-in window, or repeat its steps through the code it calls.